The layouter that is handed chains and that PgQ6 uses to lay nodes out "circularly" places nodes on one straight horizontal line instead. It also only walks the chain from its start node, so any node that is not on that chain is never placed at all. I want it to put all nodes of the graph on a circle: a chain in chain order, then any other nodes. Neighbours should keep the configured gap without overlapping, and callers should be able to stretch the circle's radius (default 1). Without this, circular arrangements come out as a line and stray nodes keep stale coordinates.

Right now jNDn picks a start node, walks the chain from it, and sets each node's centre at y = 0, advancing x by the node's width plus the gap set through GgGB. The placed set stops the walk on a closed chain. Anything outside the walked chain gets no position. That matches the chain substructure in ggrJ.cs only loosely, and it does not match PgQ6 at all, which expects a circle. The class was written from one caller's point of view, and the other caller shows that the intended shape is circular.

I will split the work into two steps: first collect an order, then place along it. The chain walk stays, but it only appends to a list. After it, every node of the graph not yet in the placed set is appended in graph order, so no node is left out. I then sum an arc length per node, which is its "diameter" plus the gap. For the diameter I use the bounding-box diagonal, because that holds a rectangle whatever way it faces on the circle. The radius is circumference / 2π, multiplied by a factor set through a new internal setter that defaults to 1. Each node's centre sits at the middle of its own arc, so it takes the angle (walked + diameter/2) / circumference of a full turn.

A few edge cases. An empty graph, or nodes with no size and a zero gap, give a circumference of 0 or less. In that case I return early instead of dividing by zero, and those nodes keep their positions. A closed chain still ends at the placed check. With very few nodes the chord between centres is shorter than the arc, so large nodes may still get close. A radius factor above 1 is the lever for that. I am also widening the start-node comment to "fewest edges", as the selection loop picks by edge count.

ggrJ's chain substructure will now get a circle where it used to get a line. That needs a look to confirm that is what it expects. PgQ6 probably has to call the new factor setter. A test should check several things: equal nodes in a chain land at equal radius in chain order; unconnected nodes are placed after the chain; doubling the factor doubles the radius; and an empty graph does not throw.